In the ragdoll script, the local variables that hold spawned pool effects have single-letter names: `o` for the extra-kill particle in Start and `p` for the zombie puff. This makes the code harder to read and maintain. They should get descriptive names, and the pointless null assignment at the end of the extra-kill block should go. Behaviour must stay exactly the same.

Start declares `Transform o` outside the `Constants.isExtraZombieKillPoints` check. Inside the branch it spawns "ExtraZombieKillParticle" from the pool, attaches an AutoDestroyScript with a 2f delay, and places the particle at the ragdoll's x/y with z -5.11f. It parents the particle to `transform.root` and then sets `o` to null. That null assignment does nothing, because `o` is a local that is not read again before Start ends. Later, when the parent's tag is not "LaserArrow", the code spawns "ZombiePuff" into a local `p`, places it at z -5.1f, attaches auto-destroy, and destroys the gameObject. The names say nothing about what each object is.

I'll rename `o` to `extraKillParticle` and `p` to `puff`, and drop the null assignment. The declaration could move inside the if-block, but I'll keep its current position so the change stays a pure rename. The renames are purely local, so nothing else in the project needs changing. Behaviour is unchanged: same pool keys, positions, parenting, 2f auto-destroy and LaserArrow condition. The only useful check is a quick play-through confirming that both effects still spawn and disappear as before.